The etched separator lines on toolbars draw wrong. The light highlight line is painted over the dark shadow line instead of one pixel beside it, so the 3D groove effect is lost. Separators in both orientations should show a dark line with a light line next to it.

In each separator branch the code fills rc with the ControlDark brush and then moves pt by one pixel, Y for horizontal separators and X for vertical ones. It then fills rc again with ControlLightLight or Brushes.White. rc is never updated from pt, so the second fill covers exactly the same rectangle as the first. The highlight hides the shadow and the etched look disappears. The offset in pt is computed but never used. It is a plain oversight.

The fix is to set rc.Location to pt before the second fill. I need to do this in all three places: the early-return horizontal case, the other horizontal case, and the vertical case. This keeps the existing pattern of moving pt, rather than building a new rectangle. Size stays the same. A visual check should confirm two adjacent one-pixel lines in each orientation. Separately, the SolidBrush objects are created and never disposed, and that probably needs a look too.